Saving an SO entry on the receiving page can fail when the hidden `tm_order_id` value is empty. The blank check does not catch it, so the save stops with a conversion error. An empty value should be treated as 0 so the save continues.

Right now the code compares the result of `hf_so_entry.Get("tm_order_id")` with `""`. Since `Get` returns an object, that `==` is a reference comparison, not a string comparison. An empty string rebuilt from posted hidden-field state is probably not the same instance as the literal. The check is false, so `Convert.ToInt32("")` runs and throws a `FormatException`, which aborts the whole save. The compiler likely already warns about a possible unintended reference comparison here.

I'll wrap the value in `Convert.ToString` before comparing. That gives value equality, and a null also becomes `""` and then `"0"`. I'm not switching to `int.TryParse`, because that would quietly turn non-numeric input into 0, a change in behaviour beyond this fix. The other page variant has the identical line, so it needs the same edit. A test should save with an empty `tm_order_id` and expect 0 with no exception, and save with a numeric one and expect it parsed.